Several interop enums for the cleaning side of the protection service (error code, client type, clean state, quarantined object type and history log type) know only one spelling for each value, and some are missing values entirely. Callers spell the same value in several different ways and refer to client types, clean outcomes, object kinds and log categories the enums don't define, so that code doesn't build. The enums should accept those spellings and values. Every existing member must keep its current number, because the numbers are what cross the interop boundary.

Right now each of these enums is a short list of implicitly numbered members. The error-code enum ends at CC_ERROR_DOR_BLOCK_RESTORE_VIRUS. The client-type enum has only CC_CLIENT_TYPE_USER and CC_CLIENT_TYPE_ADMIN, and its own doc comment says the numbers are what matter, not the names. The clean-state enum stops at CLEAN_STATE_DIRTY_CLEAN. The object-type enum covers only file, registry and process. The history-log-type enum has a single member, CC_HISTORY_LOG_TYPE_JSON, and its summary says every reported history log type therefore has the value 0. Any caller that names a success code, a product-specific client type, a completed or failed clean outcome, a folder, module, ADS or WMI object, or a scan, malware, exploit, ransomware or restore log category has nothing to bind to.

The need is two-sided. Some names are genuinely new values, such as the extra client types, the CS_COMPLETED family, the OT_ kinds and the CCHistoryLogType_ categories. Others are different spellings of a value that already exists or is about to exist, like OT_FILE for CC_OBJECT_TYPE_FILE or the many scan-log spellings that all mean one category. I'll add the real values as new members and make every alternate spelling an alias assigned to its canonical member. The other interop files follow the same pattern, for example the update enums and the license option names, and the shared type-library enum file says outright that extra spellings are aliases of one member.

Renaming existing members is not an option, because current callers use the CC_ names. Separate wrapper enums or mapping tables would force conversions at every call site and invite drift. Aliases cost nothing at runtime and keep a single numeric space. The main constraint is ordering. New real members have to go after the last existing member so nothing already numbered shifts. All aliases have to sit at the very end, because an implicit member placed after an alias would take the alias's value plus one and quietly collide with something else. For the same reason, each alias has to point at a member by name, never at a literal.

There are a few traps. The old last member in each enum except the error-code enum carries a trailing comment and no comma. The separating comma has to go before that comment. A comma typed inside the comment does nothing, and the next member would then fail to parse. Aliases make reflection-based name lookup ambiguous, so anything that turns these values into strings, such as logging or ToString, may print an alias instead of the canonical name. That probably needs a look wherever these enums are formatted. The history-log summary saying there is only one member, always 0, stops being true and should be reworded.

It is also worth checking how callers and the service treat the new numeric values, for instance whether any code assumes clean state never exceeds CLEAN_STATE_DIRTY_CLEAN or that the history log type is always 0. That still needs a look at the consumers. The sibling update and license interop enums are getting the same treatment in parallel, so the alias style should stay consistent across them.

A test should pin the numeric value of every pre-existing member so that appending cannot shift them. It should also assert that each alias equals its intended target, for example that OT_FILE equals CC_OBJECT_TYPE_FILE, csCleanFailed equals CS_COMPLETED_RESTART_FAILED, and every scan-log spelling equals CCHistoryLogType_Scan. A simple compile check that references each new name would catch the missing-comma mistake.